The trigger visibility converter hides its fields by comparing the trigger type's raw number to 0, so the "no trigger chosen" case is found by magic number. This is brittle if the enum is ever reordered. The check should name the intended enum value so the code reads and behaves clearly.

Right now, for the "OnLoaded" parameter, the converter collapses the field when the type is OnSbLoaded or when `(int) type == 0`. The "OnLoadedAndBfOpened" branch also collapses for OpenBookingFile and TerminalResponse, and it uses the same `(int) type == 0` test. The comment says value 0 means no trigger was chosen, and in TriggerType that value is Select. Comparing against `TriggerType.Select` directly expresses the intent. It also keeps working if the members of TriggerType are renumbered. A cast comparison would quietly start hiding a different trigger.

The neighbouring converters get the same cleanup. They compare TextBoxValidationType against its Select and RegularExpression members instead of against 0 and 5. I should still check that Select really is value 0 in TriggerType, so that today's behaviour doesn't shift. Tests should pin down a few cases. Select and OnSbLoaded collapse under "OnLoaded". Select, OnSbLoaded, OpenBookingFile and TerminalResponse collapse under "OnLoadedAndBfOpened". Some other trigger stays Visible under both.